The virtual dispenser simulator is flaky under load. The polling loop, the background threads that execute commands, and error reporting all touch the write, execute and read queues at the same time with no coordination. Responses can get lost, the queues can throw, or a reply can arrive in the middle of an error being reported. Separately, after an error has been fed back, the simulator stays busy and refuses new work until it is restarted. Queue access must be consistent across threads, and the simulator must accept commands again after an error. This applies to every virtual dispenser variant.

Today each virtual dispenser class has a polling loop that dequeues from WriteQueue and dispatches commands. Some commands are queued onto ExeQueue and handed to a background execmdthread. That thread dequeues from ExeQueue, sleeps between steps, and enqueues replies such as SSS06, the step commands, TaskDone, HandSuckBack and SSS07 onto ReadQueue. FeedbackError can be called from yet another thread. It clears ExeQueue and WriteQueue, aborts execmdthread and enqueues the error reply. None of these paths synchronise. The queues are plain Queue instances, so a concurrent Enqueue and Dequeue, or a Clear that runs during an Enqueue, can corrupt state or throw.

FeedbackError also never resets busystate. Normal completion clears busy before the optional 2 s SSS07 wait, but the error path aborts the worker before it gets there. Busy therefore stays set and the host is locked out. That is a plain omission, and I will fix it by clearing busystate in FeedbackError before the error reply is enqueued.

For the locking, I will use the existing writequeue, readqueue and exequeue fields as monitors, one per queue. It is unclear whether they are backing fields or dedicated lock objects, so I need to confirm they are non-null references that are never reassigned. Two places touch several queues at once and must see them as a single state: the body of the polling loop's WriteQueue check, and FeedbackError. Both take all three locks, always in the order writequeue, readqueue, exequeue. The worker threads take only one lock at a time, and only around the single Enqueue or Dequeue. They never hold a lock while sleeping or while taking another lock. That keeps a fixed lock order, so there is no chance of deadlock, and it keeps the worker's 10 ms, 100 ms and 2000 ms sleeps outside any critical section.

An alternative is to switch to ConcurrentQueue. That would make single operations safe, but FeedbackError would still be able to interleave with a dispatch or with a worker's reply. Holding all three locks across the clear, the abort and the enqueue means the worker cannot be mid-operation on any queue when it is aborted. A worker blocked waiting on readqueue at that moment should probably receive the abort while it is still waiting. I will reason that through once more and not just assume it.

There are edge cases. The worker loops still test ExeQueue.Count without a lock. If FeedbackError clears the queue between that check and the locked Dequeue, Dequeue throws. That should land in the method's existing catch, and the thread is being aborted anyway. The ExeQueue draining helper that looks for GT commands gets the same locked Dequeue. I also have to check whoever consumes ReadQueue on the host-facing side. If that consumer does not take readqueue, the enqueue-side locking only protects half of the traffic. The same edit applies to the sibling virtual dispenser classes, because they share this structure and this busy-state gap.

Tests should cover three things. First, after FeedbackError, busystate is false, the error code is the last entry in ReadQueue, and a fresh command is accepted and executed. Second, a stress run that issues commands and fires FeedbackError concurrently finishes without exceptions escaping and without malformed or duplicated replies. Third, a normal dispense run produces exactly the same sequence of replies as it does today.